The edit dialog for the SP table material still carries a load handler named after a different form (frmSPMat_Edit_Load), which is confusing and invites copy-paste mistakes when someone looks for this form's own handler. The designer setup also uses bare numeric casts for the buttons' corner style and the text boxes' input type. Readers cannot tell which values are meant without looking up the enums. I want the handler name to match this form, and those settings written as readable, named enum values. The dialog should look and behave exactly as it does now.

Right now the form's designer setup wires this.Load to frmSPMat_Edit_Load, an empty method whose name probably comes from a sibling material-edit form rather than this one. The rest of the form's identifiers, such as txbStTluDo, suggest this dialog is the table variant, so frmSPTlMat_Edit_Load fits it better. The handler body is empty, so renaming it changes nothing at runtime. The one thing that matters is that the method declaration and the `this.Load +=` subscription are renamed together. If only one changes, the build breaks.

The other issue is readability of the designer code. btnOk and btnCancel set RoundCorners through (TpvControls.Corners)15, and txbKoef and txbStTluDo set InputType through (TpvControls.MyTextBox.InputTypeEnum)0. These are magic numbers. I'll replace them with Corners.All and InputTypeEnum.Text. Before I do, I need to confirm in TpvControls that Corners.All really equals 15, which probably means it is a flags combination of the four corners. I also need to confirm that InputTypeEnum.Text is the member with value 0. If either mapping differs, the buttons would lose rounded corners or the numeric boxes would validate differently, so checking the enum definitions comes first.

I'm deliberately not touching the tpv.Common.mc(...) calls that supply names and texts, the layout, or the other text box properties. Only the handler name and the four enum assignments change. I considered removing the empty Load handler entirely, since it does nothing. But keeping it with a correct name preserves the designer's expected structure and leaves a hook for future load logic. I should also search the project for any other reference to frmSPMat_Edit_Load in this form's partial class or elsewhere. That way the rename doesn't leave a dangling reference, and it doesn't clash with the identically named method that probably still lives in the other form.

For verification, the project must compile. Opening the dialog should show both buttons with all four corners rounded, the same as before. The coefficient and "to" text boxes should accept and validate input exactly as they do today. A simple check would assert that btnOk.RoundCorners equals (Corners)15 and that txbKoef.InputType equals (InputTypeEnum)0 after InitializeComponent runs, which pins the equivalence of the named values.